When a device config form fails to build its config because a conversion throws (an empty port, a fractional low voltage, a fractional flight time), Write just does nothing and shows no message. Users can't tell what went wrong. Every form should instead report the error before giving up.

Right now GetConfig runs its explicit checks first, and each failed check shows a message and returns null. The DeviceConfig object initializer then does conversions such as the port, low voltage and flight time, and it sits inside a try whose catch (Exception) is empty. Any throw there falls through to return null with no feedback. The doc comment even describes this silent null as intended. The fix is to capture the exception in the catch and call MessageBox.Show with ex.Message before the same return null. I'm not pre-validating every field for each conversion. The catch already covers any throwing conversion with one line, and the callers' null handling stays as it is.

The same empty catch pattern exists in the other config forms' GetConfig, including the ID-only form that reuses the last read config. I'll update all of them together so their behaviour matches, and reword the summary and inline comments that still promise a silent null. A test should pin down three things: an empty port yields null and shows exactly one message, containing the exception text; a failed explicit check still shows only its own message; and valid input still returns the config.